The grid's InitializeLayout handler assumes there is always a child band and writes to e.Layout.Bands[1] unconditionally. When the bound data has only a parent band, this throws and the grid fails to come up. The handler should style the child band only when one exists and otherwise leave the parent layout working. Separately, on the chart, the X-axis tick interval for the 0.1–0.2 pixels-per-point range is 254. That is an odd value next to its neighbours 128 and 512, and it should follow the same doubling progression.

The layout handler configures band 0, then goes straight into band 1. It sets the child header appearance: dark BackColor and BackColor2, transparent alpha, white ForeColor, left/middle alignment. Later it sets row spacing, cell spacing and padding, and ends with SelectedRowAppearance being made transparent. None of this checks how many bands the layout has. If the data source has no child relation, Bands[1] is out of range and the whole initialization fails, taking the grid with it. My fix is to wrap each band-1 section in a check that e.Layout.Bands.Count is greater than 1. One check goes around the header-appearance block. A second goes around the larger detail-row block, from RowSpacingBefore through the selected-row colours. The lines that apply to the whole layout or to band 0, such as e.Layout.Override.HeaderAppearance.BackColorAlpha and Bands[0].Override.RowSpacingBefore, stay outside these checks so they still run in the single-band case.

I considered caching Bands[1] in a local variable or pulling the styling into a helper. That would mean restructuring a lot of lines for a crash that only needs guarding. Wrapping the existing statements keeps the behaviour identical when a child band exists. I still need to confirm there are no other Bands[1] references in the same handler beyond the blocks I am wrapping.

The tick interval table doubles from 128 to 512, so the 0.1 to 0.2 bucket should be 256 rather than 254. The bucket bounds stay as they are.

For tests, I want to bind a single-band source and verify that InitializeLayout completes and band 0 keeps its spacing. I also want to bind a two-band source and verify band 1 still gets the white header text and the CellSpacing of 2. For the chart, a _pixelXpunto of 0.15 should yield a TickmarkInterval of 256.